In the player HUD's teleport cooldown overlay, the local that holds the bar's size is called `barWidth`, but it is really the height of the upward-filling overlay. The name should say what the value is, so the drawing code reads correctly and is easier to maintain. On-screen behaviour must not change.

The cooldown draw code lerps from 1 to 14 by `Player.TeleportCooldownProgress` and stores the result in `barWidth`. It then offsets the draw position down by `1 + 15 - barWidth` and passes that value, floored, as the height argument to `Draw.Rect`. The width argument stays a fixed 14. The comment above it already says the overlay grows taller and fills upward. So the value is a height, and the name `barWidth` misleads anyone reading the offset or the rect call. The fix is to rename it to `barHeight` in all three places. I am not touching the math, the textures or the colour. The offset and the floor use the same value as before, so rendering stays identical.

This is part of a wider naming cleanup. Other files rename misleading locals the same way, for example `upperLeft` becomes `roomCenter` and `dot` becomes `angle`. There is nothing to test beyond confirming that it compiles and that the overlay looks unchanged.